The shop count frame still reaches its services through the old static accessors. It uses App.GetGameManager() for the UI manager, config manager and data system manager, App.GetSoundManager() for sound and App.GetTextManager() for localized text. Other UI code is moving to a single application instance with its own service properties. This file should follow the same pattern: opening and closing the frame, showing the gold and purchase toasts, and playing the close sound should all work exactly as before. One consistent access path lets the old accessors and enum names be retired without leaving callers stranded.

Today this frame opens itself through App.GetGameManager().UiManager.Active with the UIDepthType.ShopCount id and closes the same way with DeActive. It plays the bubble sound on close through App.GetSoundManager(). It looks up the gold item config through App.GetGameManager().ConfManager.GetItemConf. It gets the shop data system through m_DataSystemManager with EDataSystemType.eDST_Shop, and it formats toasts through App.GetTextManager().GetMutiText. None of that logic is wrong. The problem is that it depends on an access layer that the rest of the UI is leaving.

The sibling shop helper and the battle result and adventure wrappers are being moved to App.Instance with GUIFrameMgr, SoundMgr, TextMgr, configMgr and DataSysMgr, keyed by DataSysID and GUIFrameID. I'll use exactly those members here. I won't add a local wrapper or a cached reference, because every other caller goes straight through App.Instance, and a one-off shim would just be another thing to delete later. The frame ids become GUIFrameID.ShopCount, still cast to int as the manager methods expect. The shop data system becomes DataSysID.Shop, and the code still casts the result to DataSysShop.

The behaviour has to stay identical. The gold toast still multiplies _PBItemConf.gold by BuyCount and formats text_738. The purchase toast still formats text_576 with the count and the type name. The close handler still calls DeActive with false and plays AudioResources.bubble at volume 1. One thing needs a check: that GUIFrameID.ShopCount has the same numeric value UIDepthType.ShopCount had, or that the frame manager registers this frame under the new id. If it doesn't, Active and DeActive will target the wrong frame or nothing at all. Similarly, DataSysID.Shop must resolve to the same registered shop data system.

Elsewhere, every remaining caller of the old accessors in the other UI files needs the same treatment before those accessors can go. A test should open the frame through the item-and-count entry point and confirm that ShopItemId and MaxCount are set and the frame becomes active. It should confirm the close message deactivates it. It should also check that buying the gold item shows the gold times BuyCount figure, while other items show the count and the type name.